Recording is meant to give the history page one sample per second for each recording run, but it doesn't. The whole program shares one session, so stopping and starting again just adds a range row to the first session, and a later run's data reads back mixed into the earlier one. Samples are also stamped with the wall-clock second at each tick, so seconds can be skipped or repeated. The first sample only arrives a second after recording starts. Each run should read back on its own, with exactly one sample per second starting at the second it began.

Right now Open makes a session only on the first call, when session is 0, and uses the start time as its number. That call inserts the "LAST" row and a row named after the start. Every later call skips the LAST row (the LINQ Skip(1)) and inserts only the named row into the same session. Sample sets lastSample = Now on every tick, and the timer's first tick comes after 1000 ms. So the session's first row, which the page query uses for ENDTIME and UNIXTIMESTAMP, always belongs to the first run. Also, the TIME values depend on when the timer fires. A late or early tick drops a second or stamps two samples with the same one, so the page's range query no longer lines up with the samples.

I'll make each run its own session and write both rows every time, which lets the LINQ import go. The session number stays the start second. If a run starts in the same second as the previous one, though, the start second would reuse the old number. So I take Math.Max(now, session + 1). That keeps numbers increasing, and it also helps the page, which probably picks the newest session by ROWID. For timestamps, I set lastSample to now - 1 in Open and increment it in Sample, so sample i lands at STARTTIME + i whatever the timer jitter. The timer's due time becomes 0 so sample 0 is taken at the start. The price is that TIME can drift from the wall clock over a long run. That is acceptable because the page maps rows by offset from the session start anyway. The class summary needs rewriting to describe per-run sessions.

The test should record two runs back to back through the StatusChartPage2-style selection. For each run, it should check that the newest session is that run, and that the LAST rows come back as consecutive seconds starting at the run's STARTTIME, one per recorded type per second.